In the creditor claim history Excel export, the extra merge meant for the final history line lands on the wrong row. It goes to whichever record was added to the history list last, not the earliest-dated one. The merge should always sit on the last line written in the descending-date order, so the sheet layout comes out correct.

Right now lastHistoryRow is taken as row.HistoryList.Last(), which is the last record in insertion order. The loop then writes rows in row.HistoryList.OrderByDescending(_ => _.Date), and inside it the current record is compared to lastHistoryRow by reference to decide where the extra merge goes. If the list's last record isn't its earliest-dated one, that reference matches an earlier line, and the merge ends up higher in the block instead of on the final line. The existing comment even says so.

The fix I want is to pick lastHistoryRow from the same ordering the loop uses, OrderByDescending(_ => _.Date).Last(), so it is the earliest-dated record and the final line written. I'll keep the reference comparison, since the ordered sequence yields the same objects. With equal dates, OrderByDescending is stable, so Last() in both enumerations gives the same element. A single-entry list is unaffected. An empty HistoryList would still throw on Last(), same as now. A test should build a history whose insertion order differs from its date order and check that the merge lands on the bottom row.